The Initialize cmdlets that build policy model objects cast the new object to a base type before they set inherited properties or call Validate. In InitializeL2VpnPeerCodes, ResourceType is assigned through an L2VpnPeerConfigPerEnforcementPoint cast, and validation goes through that same cast. Similar cmdlets cast to Resource, OdsRunbookParameter or Ipv6AssignmentSpec. The cmdlets should instead set values and validate through the concrete object's own members. That way, whatever checks the concrete type resolves to are the ones that run, and the code no longer leans on base-type member selection.

Today InitializeL2VpnPeerCodes creates an L2VpnPeerCodes and, when _ResourceTypeSpecified is set, writes ResourceType through a cast to L2VpnPeerConfigPerEnforcementPoint. It calls Validate through the same cast. The comments say this is deliberate, so that the enum type and the validation rules are the ones reached through the base type. If L2VpnPeerCodes hides Validate or ResourceType, the cast picks the base member, not the one on the concrete object. The result is that the cmdlet may skip checks the concrete model defines.

The simplest fix is to drop the cast and use resultObject directly for both the assignment and Validate. I keep the private field typed as L2VpnPeerConfigPerEnforcementPoint.ResourceTypeEnum, because that is where the enum is declared. I shorten its summary and the inline comment so they no longer claim the value is set through that type. The rest stays as it is: the PeerCodes assignment, the rule that a null result counts as success, and the per-error handling. The same pattern appears in other Initialize cmdlets, which cast to Resource, OdsRunbookParameter or Ipv6AssignmentSpec. They all get the same treatment so the generated cmdlets stay consistent.

Two points still need a look. First, I should check that assigning ResourceType directly on L2VpnPeerCodes compiles and writes the same member. If the derived class redeclares the property with a different type, the direct call could bind differently. Second, a test should build the object with and without ResourceType specified and confirm the property value. It should also confirm that failures from the concrete type's Validate become InvalidArgument error records, while a null or empty result lets the object through.